The buy-car attributes panel no longer builds against the current protocol definitions. It refers to the shop result codes and the diamond PvP race mode by names that the protocol types do not define, and it imports ss2c as if it were a namespace. Other screens that handle car purchases and diamond PvP have the same problem, each with its own spelling of these values. The panel should compile again and behave as before. Purchase success, not enough money, and opening the diamond PvP grade selection should each map to the protocol's real values.

Right now the panel brings in zenvodor.protocol.ss2c with a plain using directive. It compares ShopHandleResult.err_type against ShopError.ERROR_SUCCESS and ShopError.ERROR_USER_CURRENCY_NOT_ENOUGH, and sets m_RaceModel to PvpModel.PM_DIAMOND. Every handler that touches these does it a little differently: the sibling screens use Ok, S_OK, kError_0 or SHOP_ERROR_NONE for success, and several different names for the money shortage. That points to the callers having drifted away from the protocol types rather than the protocol being wrong. ss2c is a type holding nested definitions such as ShopHandleResult and ShopError, so a using static directive is the right way to import it, not a namespace using.

I'll fix the callers rather than add aliases to the protocol enums. Aliases would keep several names for one value alive and hide the drift. Success becomes SHOPERROR_NONE, the shortage becomes SHOPERROR_NOT_ENOUGH_MONEY, and the diamond mode becomes ePVP_DIAMOND_DOUBLE_MODEL. The same renames go into the main car panel, ShopDataManager, and the owners and car-challenge racing screens. Imports that are no longer used get dropped.

This panel still sets competitionType by casting DiamondConstant.PK_ID, while the other call sites use CompetitionType.eONLINE_COMPETITION. That cast still needs a look. To check the work, the project must compile. A successful purchase should still rebuild the panel and hide the buy buttons. A shortage should still show the SHOP_21 tip. The diamond PvP entry should still open UIOnlineRaceGradeSelection with the double diamond model.